The knob's arc and thumb draw at the wrong size once the knob has been removed from the visual tree and added back, for example when its view is switched away and back. After that, resizing the control no longer rescales the stroke and bounds. The knob also gets slower and uses more memory the longer it runs: paints made on every frame are never freed, and the thumb shape keeps growing. The knob should keep tracking its layout size across reattachment, rendering should not leak or pile up over time, and value updates should not break the active animation.

The current code replaces `_handler` with a new `CustomCompHandler` on every attach. `_sfc` is only created on the first attach, so the composition visual stays bound to the handler it was built with. When the size changes, I call `_handler?.UpdateBound(...)` directly on the field. After a reattach, that field holds a fresh handler the visual never sees, so the bounds update goes nowhere and the rendered arc keeps its old scale. Even before any reattach, calling into the handler from the UI side skips the visual's message path, which every other state change already goes through.

I see two ways to fix this: rebuild `_sfc` on each attach so it matches the new handler, or keep one handler for the control's whole life. Rebuilding the visual means tearing down and re-adding composition children, and it loses whatever animation state the handler holds. Keeping a single handler is simpler, so I'll use `??=`. For the size change, I'll add a `Bound` value to `HandlerMessageType`. It carries the new `Size` through `_sfc.SendHandlerMessage`, and the handler's message switch unpacks it and calls `UpdateBound` itself, the same way it already handles `IsUnusualChange`. The doc comment on the fields also needs correcting, since it currently says the handler is recreated on every attach.

The growth has two sources. The `SKPaint` objects for the background track and the thumb are created fresh on each render and never disposed, so I'll declare them with `using`. `_thumbPath` gets `AddCircle` on every update but is never cleared, unlike `_path`. It keeps gaining circles, and those are probably all drawn each frame. Resetting it before adding the circle keeps exactly one.

There is one more spot in the value message handling. In the branch that assigns `_value = val` directly and requests a frame, `_isAnimatingToValue` is forced to false. That probably cuts off the animation while the knob is active, for instance while the user is dragging it. Tying the flag to `_active` keeps that branch consistent with the active state, and still turns the flag off when the knob is idle. The exact conditions around that branch still need a look so that this doesn't leave a frame loop running that never ends.

Tests should pin down a few things. After detaching, reattaching and resizing, the visual's handler should report bounds that match the new size. Repeated updates should leave `_thumbPath` holding a single circle. A size change should still arrive through the message path. If it is practical, a check that a value message during active interaction keeps the animating flag set would guard the last change.